Two theories in the GalsaTor part tests overlap. One checks that starting shows the splash with the redirect address. The other checks the same splash output and then that clicking opens the address in the top window. I want a single test that covers both, so the suite is shorter and the splash expectation is kept in one place.

Right now StartShowsSplashWithRedirectAddress runs each part ("001_GalsaTor" and "002_GalsaTor") with no input and expects exactly PartTests.strSplash. ClickOpensRedirectAddressInTopWindow runs the same parts with "click hButtonSplash\n" and expects strSplash followed by the navigate line to the vendor address with "_top". The second expectation already starts with the full splash output, so it covers everything the first one asserts. The only thing the first test adds is confirming nothing more is printed when there is no click, and I don't think that is worth its own theory.

I'll drop the first test and rename the second to SplashShowsRedirectAddressAndClickOpensItInTopWindow so the name says it checks both. Its InlineData for both parts and its assertion stay as they are, using the same strPage and strXap fixtures. No other file needs to change.